Several members of the font interfaces have names that do not match their role. GetCharString sits beside GetGlobalSubr and takes a font index. The program property and the stem values are named unclearly. Callers need names that say what each member represents.

The interfaces in Dalronia.Fonts expose a FontFile through Program. They expose two charstring lookups, GetCharString(index, fontIndex, reader) and GetCharString(index), next to GetGlobalSubr. They also expose StemH and StemV as doubles. GetCharString is paired with the global subroutine accessor and takes a per-font index, so it reads best as the local subroutine counterpart. I am renaming it GetLocalSubr rather than adding a second method, which would leave two names for one operation. Program becomes Kind, since the FontFile value reads as the kind of font program. StemH and StemV become Ascent and Descent. The signatures and types stay the same throughout.

The XML summaries ("The font program.", "Horizontal stem width.", "Vertical stem width.") still need a look, because they may no longer fit the new names. Every implementer and caller across the project has to be renamed with the interfaces, probably including the charstring interpreter that resolves subroutine calls. Tests should check that local and global subroutine lookups still return the same readers, and that values read through Ascent and Descent match what implementations supplied before.